This drawing provider no longer builds against the current shared rendering API. It calls the stroke helper, the native render context, the axis-type enum and the native line-type enum by names that differ from the ones the other native drawing providers use, such as ResolveAntiAliasing, UpdatePenStroke, eAxisType.AxisType_X/AxisType_Y and BRATETORLine_Front. The provider should use the same API as its siblings, so the library compiles and the native line path keeps working: the same pen caching, the same per-draw colour and opacity refresh, and the same chunked vertex drawing.

Today the provider works out anti-aliasing twice. It does so once in OnBeginRenderPass, to build the PenCacheKey from stroke, anti-aliasing, thickness and opacity, and once in the draw path before it creates the callback pen. Both calls go through StrokeHelper.ResolveAntiAliasing. When the context is native, it calls nativeRenderContext.UpdatePenStroke to push stroke and opacity again on every draw. It then builds native X and Y calculators with eAxisType.AxisType_X and AxisType_Y, locks the colour vertex buffer with BRATETORLineType.BRATETORLine_Front, and unlocks it with the same value. The problem is naming, not behaviour. Other providers reach the same helpers through IsAntiAliased, eAxisType.X/Y and so on, and each of them had its own spelling (AT_XAxis, eX, XAxis, GetAntiAliasing). This file is one of the ones still on the stale names.

I want to change only the call sites, to the names the rest of the providers agree on: StrokeHelper.IsAntiAliased, UpdatePenOverrides, eAxisType.X and eAxisType.Y, and BRATETORLineType.List. I could add aliases or shims on the helper types so that the old spellings keep resolving. That would only keep the drift alive, and the sibling providers are already moving to the single spelling. The arguments stay the same at every call: thickness and the series AntiAliasing flag, the pen plus stroke and opacity, and the original X/Y types.

The line-type value needs a little more care than a plain rename. The chunking logic asks for iSize*2 vertices, two per point, which fits a list of separate line segments. So List is probably the right member here, but I still need to check what the old Front member meant in the native layer. The lock and the unlock have to use the same line type. If they differ, the buffer may be left locked or the wrong buffer may be released before DrawLinesBatch. Both must change together. In the same way, both anti-aliasing call sites must use the same helper. If one differs, the pen built in the draw path could disagree with the cache key from the begin pass, and the pen would be rebuilt or reused wrongly across frames.

Other drawing providers need the same treatment, and some of them are already getting it: the OHLC provider, the band provider and the candlestick-style provider. I have to search the whole project for any caller still on the old enum member names or the old StrokeHelper and render-context method names. I also want to confirm that UpdatePenOverrides takes the same arguments as the old method.

A test should render a native line series over more points than one vertex lock grants and check that every segment is drawn, so that the chunk offset and remaining count still advance correctly. It should also change stroke, opacity and thickness between frames and check that the pen is rebuilt only when the cache key changes, while colour and opacity still follow the series on each draw. A thin stroke and a thick stroke, with AntiAliasing on and off, would pin down that both call sites resolve anti-aliasing the same way.